Several home-screen tests rest on assumptions that are loose or do not match how the screen works. With no hats owned, the launch test reads a "0/0" caption off the hat button, but the real question is whether the button should be showing at all. The hat-cycling test adds hats after the scene has loaded and only checks the saved hat id at the end. The share test could pass on an old screenshot. The character test makes a roundabout prefab check, and the revive-ad test never reloads the home screen. The tests should check what the player actually sees.

Right now the launch test builds one long list of expected captions. One entry is the hat button's child "tx" text, which it expects to read "0/0". That only proves the label is filled in. It does not say whether a player with no hats should see the button at all. I want the caption list to cover only the real labels, with Tx used directly for every name. The hat button gets its own check: it should be inactive when no hats are owned. The coin count in prefs stays at 100 as before.

H4 calls Home() and then addNewHat for "cap", "crown" and "cap" again. That relies on the home UI picking up hats added after the scene has loaded. The duplicate "cap" adds noise unless duplicates are what is under test. A player arrives at the home screen with a saved list, so I set the "hatList" pref to "cap,crown" before Home() and let the normal loading path read it. The loop clicks HatBtn three times. Each step should record the caption, the stored "pug_hatId" and the active hat children, giving "1/2:1:cap", "2/2:2:crown" and "0/2:0:". That pins down that the saved id follows every click and wraps back to 0 with no hat shown. The old test only checked it after the last click, and the new per-click check makes the separate final assertion unneeded. I still need to confirm how PlayerData parses the comma-separated pref.

In the share test, a screenshot file left at Screenshot.Instance.getPath() by an earlier run or test could make the later checks pass even if ShareBtn never writes a new one. I delete that path before clicking, so whatever follows must come from this click. I should check that File.Delete on a missing path is harmless here. It does not throw when the file simply is not there, as long as the directory exists.

The character-choice test ends with an odd conditional: it compares "rex" to getCharacterPrefab() only when the found child is named "model", and otherwise compares to null. It mixes a transform lookup with a prefab name and is hard to read. The scene, currentCharacterId of 1 and the "REX" name label already cover which dog was picked. So the last check only needs to assert that the Player has a "model" child.

H10 now sets adWaiting after half a second on the home screen and runs another half second. Whether that triggers the ad depends on the home screen polling the flag. It is more likely that the booked ad is checked when the home scene starts, which is also how a player would meet it after a run. So I load home normally, set adWaiting, reload the "home" scene and run for a second. Then the flag should be cleared and "revive_ad_shown" should be in the log. The newly written game, rules and saving test classes build on the same TestBase helpers, so these edits should stay in that style.